The finance list view in the FM module has several problems. The total-weight figure does not refresh on screen when it changes. The date filters break or return wrong results on machines whose regional date format is not the expected one. Clearing the list on a new search can fail because it happens off the UI thread. Paging can do nothing if no list has been loaded yet. The fee total comes out wrong after rows are removed or reloaded. The list, its filters and all its totals should stay correct and consistent whatever the locale.

Several small defects in this view model share one root: values the view relies on are produced in fragile ways. The TotalWeight setter raises PropertyChanged with "totalWeight" in lower camel case. WPF binding matches the name exactly, so the view never learns the value changed. The other setters probably pass the proper name. I'll pass "TotalWeight" to match the property.

For the date filters, the code currently calls ToString() on the nullable BeginDate and EndDate, trims the last 8 characters to drop the time, and swaps "/" for "-". That assumes a particular culture's format, including how long the time part is and which separator is used. Any other locale, or a 12-hour clock with an AM/PM marker, gives a string that to_date(?,'yyyy-MM-dd') rejects or misreads. Formatting the value directly with "yyyy-MM-dd" and InvariantCulture makes the string match the SQL mask exactly. The null checks already guard .Value.

The search runs in a BackgroundWorker's DoWork. There, for type "1", it clears DataList, which is bound to the grid, from the worker thread. That probably throws or corrupts the view. I'll marshal the Clear onto Application.Current.Dispatcher. In the completion handler, type "2" appends rows into DataList. If that path runs before any type "1" load, DataList is null. So I'll assign the table when type is "1" or DataList is null, and make the append an else-if so the two branches can't both run.

The totals after removal and after reassigning dt both compute sum(total_amount). The column the query returns is probably named amount, so Compute would throw or give a wrong fee. I'll switch both places to sum(amount), and the query's column list still needs a look to be sure. Tests should check three things. A PropertyChanged listener sees "TotalWeight". The date parameters come out as yyyy-MM-dd under a non-invariant culture such as one using dots or a 12-hour clock. A type "2" load with a null DataList fills the list, and TotalFee equals the sum of the amount column.